The hosting unit cmdlets still wrap secure-string passwords in the old password container from the utilities namespace. The SDK now provides this helper as SecretStringBuffer in Obrotro.Fma.Sdk.Encryption. Every cmdlet should use that type so the old one can be dropped, and password handling should not change.

This command takes a SecureString password and wraps it in PasswordContainer.FromSecureString inside a using block. It passes securePassword.Password to GetConfigurationDataForItem, or null when the container is null. It also escapes the item path with ProviderHelper.HclEscapeName first. The container is disposed as soon as the call returns. The SDK now keeps this helper as SecretStringBuffer in Obrotro.Fma.Sdk.Encryption, so I'm moving every call site over in one go rather than leaving some on each type.

I'll make a straight swap. I add the Encryption using and call SecretStringBuffer.FromSecureString, keeping the null check and the using scope exactly as they are. The swap only holds if the new type keeps the same FromSecureString, Password, AsSecureString and constructor-from-char-array surface, and returns null for a null input. I should check that in the new type and not assume it. The snapshot, VM start/stop, VM list, item configuration and hypervisor-connection cmdlets need the same edit. A test should cover a null password, which must still send null, and a real password, which must reach the proxy unchanged.